The test for opening an event's order without a chosen partner repeats, step for step, the navigation that the partner-order tests already share through a helper. That path is: run "Заказы" from a card's menu, wait for the orders list, select the order by id, stop the list's counter, and wait for the order card. The event test writes it out inline and only swaps in the event's menu. The path should live in one place so that both the partner and the event tests use it. Then a change to how an order card is reached is made once and cannot drift between tests.

Today the helper ЗаказПартнера(ид) always starts from Партнер().OnМеню and executes "Заказы". It waits until Верхняя is a ЗаявкиСписокPage and selects the order whose Id matches. The event test ЗаказМероприятияБезВыбранногоПартнераОткрывается cannot use it, because it begins from Мероприятие(Мероприятия()).OnМеню. So it copies the whole sequence: execute, wait for the list page, cast its BindingContext to ЗаявкиСписокViewModel, Выбрать by Id, set СчетчикСтоп to true, wait for ОформлениеЗаявкиPage, cast to ОформлениеЗаявкиViewModel. The only real difference between the two copies is which menu command starts the path.

So I plan to lift that difference into a parameter. The helper becomes Заказ(ICommand меню, string ид). It calls меню.Execute("Заказы") and otherwise runs the same wait-select-wait sequence as now. Both partner call sites pass Партнер().OnМеню. The event test shrinks to one line that passes Мероприятие(Мероприятия()).OnМеню and "z-event". I also update the summary so it says the menu can be the partner's or the event's.

I considered keeping ЗаказПартнера and adding a second helper for events. That would still leave two copies of the list-and-card steps, and avoiding that is the point. I also considered passing a string or enum that says which card to open. That makes the helper know about every kind of card. Taking the command itself is simpler, and any future card with an OnМеню can reuse it. I use the fully qualified System.Windows.Input.ICommand so I don't touch the file's using directives.

One thing to check is evaluation order. Партнер() and Мероприятие(Мероприятия()) now run as argument expressions before the helper executes anything. Before, Партнер() ran inside the helper right before Execute, and for the event it ran inline. Either way, opening the card still happens before "Заказы" is executed, so the order of navigation is the same. The event test's inline copy and the helper look like the same steps. If any step differs from what is in the helper, I need to check it before merging, or the event test would quietly start doing the partner path's steps. In another test file a similar cleanup pulls the journal-to-catalogue steps into a Подбор(тип) helper. It is the same kind of consolidation but doesn't affect this file.

No production code changes, so what matters is that the tests keep pinning down what they pinned before. For the partner orders, the paid order z1 still has to show "Оплачу наличными" once its groups form. The unpaid z-unpaid still has to carry partner pt1 and a single line. For the event order opened without a chosen partner, РежимОплатить still has to be "ВыборМетода". If all three still pass through the shared helper, the refactor has kept the behaviour the same.